The member order page's form submission expects a reCAPTCHA token, but the page never loads the reCAPTCHA script, so no token can be produced. The script needs to load when the page renders, from the external services address held in configuration rather than hard-coded.

Right now the component's OnAfterRenderAsync calls the base method and then runs its Constants.WebEnable branch. Nothing in the component loads the reCAPTCHA library. The onFormSubmit script still relies on it to put a token into the form, so on this page the token step has nothing to call. I'll inject IConfiguration into the component. On the first render only, I'll call the existing JS helper loadRecaptcha through JSRuntime, passing the "OutsideServices" configuration value with "/recaptcha/api.js" appended.

Loading on firstRender keeps the script from being injected again on every re-render. It also stays separate from the WebEnable branch, because the token is needed no matter what that flag says. Reading the base URL from configuration keeps environments configurable. I still need to check that loadRecaptcha exists on the page's scripts and copes with a missing key. A test should confirm that the script is requested exactly once, with the configured URL.